The daily behaviour screen picks its explanation text by checking the alert's health level against `Enums.AlertLevelTypes.Unknown`. The alert-level enum is being consolidated. The daily screen should treat a Normal level like no alert, as the hourly screen does, so both show consistent explanations.

Today the daily behaviour view model subscribes to `Animal.Alert`. It shows `DemoExplanationCowBehaviorDaily` when the alert is null or its `HealthLevel` equals `Enums.AlertLevelTypes.Unknown`. Otherwise it shows the health-alert variant. The hourly view model has the same rule but compares against `AlertTypeEnum.AlertNone`, and it is moving to `Enums.AlertLevel.Normal` through its `AlertType` alias. Unknown as the "no alert" marker also has to follow the new enum. I can't keep a separate "unknown" check, so Normal becomes the level that counts as no alert.

I'll keep the negated condition as it is and only swap the enum reference. I'll also update the comment to say Normal. The rule is then: null or Normal gives the plain text, and any other level gives the alert text. Whether any remaining code still refers to `AlertLevelTypes` needs a look. A test should check that a null alert and a Normal alert both give the daily text, and that a non-Normal level gives the health-alert text.